When the shop is closed and the game is running, no sound is heard: the audio listener stays paused during normal play. Game audio should play whenever the shop is closed and time runs normally, as players expect.

Right now the Update logic in Shopping branches on GamePaused. When the shop is open it sets Time.timeScale to 0 and leaves AudioListener.pause false, and its comment says this is so GoAwaySound can still play while time is frozen. In the GamePaused == false branch, though, it sets timeScale to 1 and AudioListener.pause to true on every frame. That mutes everything routed through the listener for the whole of normal play, which is backwards. The fix is to set pause to false in that branch too, so audio plays outside the shop.

I'm keeping the per-frame assignment and the branch structure rather than reworking them, since the timeScale handling already depends on them. I'll also correct the comment in that branch. The adwatched reward logic below stays as it is. The existing shop test that checks timeScale returns to 1 and the HUD is re-enabled after closing should also assert that AudioListener.pause is false. That pins the listener state on the closed-shop path.